The company trees in the main window, the payment tracking screen and the payment report screen only remember their expanded or collapsed state for the first company. When the tree is rebuilt, every other company comes back in the wrong state. Its saved state can also land on the first company's nodes and overwrite it. A company with more buildings or units than the first one can even throw while the tree loads. In the report screen, a remembered selection under a later company lands on the wrong node. Each company's subtree should restore its own expand, collapse and selection state.

The tree-building routines for frm_masterv1, frm_paymenttrk and frm_rpt_paymenttrk share one pattern. Each loops over the company rows in infodat with index m and adds a top-level node named after the company key. It then walks buildings, units, contracts and tenants from the database, and finally runs a restore pass. That pass reads the saved flags in arr by level and key, where "Yes" or "Yess" means expand and anything else means collapse. But every call in that pass, and the early Expand right after the node is added, goes through TreeView1.Nodes(0). So whatever company is being processed, the flags are applied to the first company's subtree.

The results are worse than just losing state. For company m, the building, unit and contract counters come from company m's own queries, yet they are used as indexes into company 0's children. If company 0 has fewer buildings or units, Nodes(0).Nodes(building) goes out of range and the load fails. If it has enough, the wrong nodes get expanded or collapsed. In frm_masterv1 the AfterExpand and AfterCollapse handlers write "Yes" or "No" into arr under the affected node's own level and Name. So applying company m's flags to company 0's nodes also overwrites company 0's stored state. The last company processed effectively decides how the first company looks. In frm_rpt_paymenttrk the "Yess" branch sets SelectedNode through the same wrong path, so the remembered selection points at a node under the first company.

The fix is to address the current company's node, Nodes(m), everywhere the restore logic now says Nodes(0). That applies at every depth, in all three forms, and includes the deeper contract and tenant levels of the main window, which use the same pattern. I considered referencing newNodex directly for the top level, since the loop already holds it. But the deeper levels are reached by position from the tree root anyway. Keeping every path rooted at Nodes(m) keeps the code uniform and the change small.

Nodes(m) is only correct if the company node added in iteration m really sits at position m. That needs a look before I rely on it. The tree should be cleared before the loop. TreeView1 should not be sorted, because sorting would reorder nodes as they are added. No other top-level nodes should be inserted ahead of the companies. The same assumption already holds one level down, where buildings, units and contracts are indexed by their loop counters, so I expect it is met. I will confirm it in each form's designer settings and in the caller of treeviewupdate.

Some behaviour stays as it is. The early Expand only fires on "Yes" and runs before children exist, while the restore pass runs after the subtree is built and decides the final state. In the report form the last "Yess" found still wins the selection; it will now simply resolve to the right node.

A test should build a tree with at least two companies, where the second has more buildings and units than the first. Marking only the second company and one of its units as expanded, then rebuilding, should leave the second company's nodes expanded and the first company's untouched. The build should raise no index error. The arr entries for the first company should keep their values. In the report form, a "Yess" on a unit under the second company should leave SelectedNode on that unit.